Asking for a product's details without giving a currency should still return the product, named and translated in the shop's language. Today the currency lookup used while reading prices probably throws a not-found error, so the whole details call fails.

CurrenciesLogic.GetCurrency throws RecordNotFoundException when the currency code is missing or unknown. The tiered-price reader and the per-customer price reader both call it without a guard. The comments right after those calls already say an unknown currency should become id 0, which matches no price row and gives empty prices. In practice the exception comes first, so a details request with no currency probably fails before any name or translation is returned. I want the stated fallback to actually happen. I catch RecordNotFoundException at those two call sites, leave currency null, and let the existing null check pick id 0. I could instead make GetCurrency return null, but other callers may depend on the throw, so I keep the change local.

The test creates a product with a unique name and calls GetProductWithDetails with only ProductId and ShopId 1. It asserts that the product name matches and that there is exactly one translation carrying that name.